The effects tests build some components by hand even though the real scenes already contain them. The ask-help popup is wired up from scratch in the tween test. The star particle object that checks particaleFront's sorting layer is a loose object with no owner. As a result, those tests show that the scripts work in isolation, not that the scenes set them up properly. The tests should use the ask-help popup that the play scene builds, starting closed. The check that star effects are drawn in front should live where the tournament game-over screen actually shows them.

Right now TweensTurnScaleAndMoveTheirObjects adds its own Tween_AskHelp through Kit.Fill, with a hidden AlphaObj. It then zeroes PopUpObj's scale and disables PopUpCamera's camera itself before calling PopUp_In. The scene builder adds a Tween_AskHelp too, but it does not hide the backdrop, scale the popup to zero or turn the camera off. So the closed state the test depends on is set up by the test, not by the scene. The effects test also creates a "stars" object with ParticleSystem, Renderer and particaleFront and asserts its sortingLayerName is "StarEffectLC". Nothing in the game owns that object.

My plan is to move that setup into the play scene builder. The Tween_AskHelp there will get the hidden backdrop, zero scale and a disabled camera, so it starts closed the way PopUp_In expects. The test then loads "GamePlay" and steps one frame. It takes Tween_AskHelp.myScript instead of building its own copy. Before calling PopUp_In it asserts that neither the camera is enabled nor AlphaObj is active, which pins down that the scene hands the popup over closed.

The remaining tweens in that test are still Kit.Add'd after the load, so they get attached in the play scene rather than the menu. The file's header comment needs to say "running scene" rather than "menu scene". Frame counting starts after the Engine.Step, so the load frame should not disturb the timing checks, though I still need to confirm that.

For the stars, I'd rather have the real staref1–3 on Tween_GOTrnmt carry ParticleSystem, Renderer and particaleFront in the scene builder than keep a loose object here. The sorting-layer assertion then moves to the game-over flow in GamePlayTests. There, after waiting for the stars to come in, it checks all three staref objects. The loose object and its assertion come out of this test, and the other checks in that block stay as they are.